In the HTTP API sample program, the method that configures one antenna takes its antenna number in a parameter called `i`. A name like that reads as a loop counter, even though the value selects an antenna from 1 to 6 and is written into the `/reader/antenna/.../008setconfig` URL and passed to the LLRP configuration call. Anyone reading or adapting the sample has to work out what `i` means. The parameter should get a name that says it is the antenna number, with no change at all to requests, logging or return values.

Right now `setAntennaIndividual(int i)` takes an antenna number from 1 to 6. From it the method picks the matching `g_antN_use` flag into `ant_use`. On the HTTP path (`!g_UseLlrp_flg`) it builds an `008setconfig` request under `/reader/antenna/` + i. Depending on the branch and on `g_dwelltime_separate_flg`, that request either includes a shared `g_dwelltime`, includes a per-antenna `g_dwelltime1`..`g_dwelltime6`, or has no dwell time. On the LLRP path it calls `LlrpClient.setReaderConfigIndividual(i, ...)` only when `ant_use == 1`. The parameter also shows up in the log line "setAntennaIndividual()... ant=".

The problem is only about readability. The name `i` suggests an iteration index, and this is sample code people copy. Yet the log text already calls the value "ant", and every use treats it as an antenna identifier. Renaming the parameter to `ant` makes the name match the log output and the URL segment it fills. A reader can then see at once that `ant == 3` selects antenna 3, and there is no confusion with any loop variable at the call site.

I am keeping this to a rename. The method invites bigger refactors: the six near-identical `if` blocks that choose `ant_use`, and the six repeated `http_get` calls that differ only in the dwell-time variable, could be folded into an array lookup or a single call. I am not doing that here. Those changes would alter control flow in a sample that mirrors the reader's API step by step, and they deserve their own review. A pure rename keeps behaviour identical and makes review easy.

There are a few things to watch while renaming. Every occurrence of `i` in the body has to change, including the one passed to `setReaderConfigIndividual`, or the build breaks. No other local in the method is named `ant`, and `ant_use` is a separate identifier, so there is no clash. Values outside 1 to 6 still leave `ant_use` at 0. The rename changes nothing about that handling, and I am not touching it.

Callers pass the argument by position, so they probably need no change. I should still search the project for any named-argument call like `i:`, which would stop compiling after the rename. The neighbouring `setAntennaIndividual_onlyEnabled()` probably loops and calls this method, and I should check that it still compiles. No other file should need edits.

This change needs no new behaviour test. The value of a check is in confirming that, for each antenna number and each combination of `g_UseLlrp_flg`, `g_dwelltime_separate_flg` and the dwell-time branch, the URL passed to `http_get` and the arguments to `setReaderConfigIndividual` stay exactly as they were. That covers the antenna segment in the path and which dwell-time variable is used. It should also confirm that the log line still prints the same antenna number, and that the return value is still false on error and true on success.